Every call that builds the document-type instance for a freshly created trade passes a different, ad-hoc set of named flags: this one says variance swap and no-null initialisation. New trades should all be built the same consistent way, without controls and marked as new, so behaviour stays uniform.

Right now this spot creates a trade with MainForm.CreateNewTrade(UtsDeal) and then calls BuildDocumentTypeInstance with initializeAllItAtNull: false and isVarianceSwap: true. Sibling call sites that create a new trade for a leg pass their own unrelated named arguments, such as _initializing and _selectingViewOnEndOfCreatingView, or documentCreated_viaPSH and addToTradeManagers. So the same operation is described in several different ways. I want one vocabulary: withControls: false, because the instance is edited through the grid rather than a form, and isNewTrade: true. I am not adding another per-caller flag, because that is the pattern that produced the divergence.

The BuildDocumentTypeInstance signature has to accept these parameter names, and every caller needs updating together, or the build breaks. I should check that the variance-swap path still behaves correctly once that flag is gone, since it was probably used for something. The TradeManagers.Add(legId, newTrade) keying stays as it is. A test should create a new trade through this path and check that the instance is built as new and without controls, and that it is registered under its leg id.